CSV import breaks quoted fields. A value that contains a comma is split into several cells. Doubled quotes are not turned back into a single quote. So a file written by File > Export > CSV does not come back the same when it is imported again: cells shift into the wrong columns and the text changes. Import should read quoted fields correctly, so that export followed by import gives back the original data.

Right now the import loop calls sr.ReadLine().Split(','), which splits on every comma. Quotes are ignored entirely. A field like "a,""b""" becomes two cells, and the quote characters stay in the text. There is already a CsvSplit(string line) method in the file, but it only returns an empty array from lineList, so nothing uses it. I'll give it a real body and have the import loop call it. That keeps the header and body logic around it unchanged. A regex would be fragile with doubled quotes. Instead I'll walk the line one character at a time with a quoted flag. Inside quotes, "" appends one quote and any other quote ends the quoting. Outside quotes, a quote starts quoting and a comma ends the field. After the loop the last field is always added, so an empty line gives one empty cell and a trailing comma gives an empty final cell, the same as Split did.

A field that spans several lines is still not handled, because ReadLine has already cut the text at the line break. Shift_JIS decoding stays as it is. The import test should write a row with "a,""b""" in it and check that the cell reads a,"b", while the other rows still land in the right columns.